Some loop and pattern variables in the ExtremeKnuckle code have cryptic numbered names, such as `z2` for a force zone and `s2` for a strider. Rename them to say what they hold, so the hazard-tuning loop and the strider-tracking check read clearly. Behaviour must not change.

The force-zone loop walks every `UT_ForceZone` from `All<>()` and skips any that `First` rejects. It then scales `forceMult` by 1.75 when `silos` is set, or by 2.5 when `pipes` is set and the path contains "steam". The loop variable is named `z2`, which suggests a second zone or a leftover from an earlier draft, and that makes the body harder to read. I'm renaming it to `forceZone`. Short names like `t` and `p` nearby are fine as they are. I'm leaving them alone to keep this edit small.

The same cleanup applies to the strider pattern match, where `s2` becomes `strider`. I need to make sure the new names don't clash with anything else in the enclosing scopes. C# would reject a duplicate local, so a clean compile confirms that. This is a pure rename, so no new test is needed. The existing tests for the force multipliers and the strider tracking should still pass unchanged.